On the tree chart, towns stop responding to hover, so right-clicking one no longer refunds it, once the chart has been dragged. Towns should become hoverable again after a drag ends. Separately, pressing Home while typing in the search box should not recenter the chart.

The hover pick sends the pointer to a sentinel value when it is off the chart, over a card, or when _dragMoved is set. The trouble is that _dragMoved appears to stay true after the mouse button is released. So once any drag has moved the chart, every later frame treats the pointer as mid-drag, and no town is hovered or right-click refundable. I plan to require _dragging as well as _dragMoved. I am not clearing _dragMoved on release, because it is probably still read elsewhere, for example to tell a click from a drag, and I need to check that before touching it. With both flags required, only an active drag that has moved suppresses hover.

In Buttons, the Home key fires Home(false) even while the _search field has focus, so typing into search can snap the view. I will skip the Home shortcut when _search exists and isFocused. The null check matters because the search field may not exist yet. The test should press Mouse0, move the mouse 40 units, release, then place the pointer over "might3" using Spots and the chart transform. A right-click there should leave Held as might1 and might2.